The Viking boss test in the tavern only checks that the boss ends up at a fixed spot, (6, 0). That spot happens to be where the scene puts things, so the test cannot tell whether the boss really takes the place of the Jotun-and-dwarf ensemble or just keeps his scene position. The test should check that the live boss enters where that ensemble stood. It also seeds the random generator for every fight, and that seeding needs another look.

Right now `Fight()` begins "UberCityTabern" and calls `UnityEngine.Random.InitState(0)` so that every test draws the same random choices. It then waits up to 12 seconds for the director to reach "Combat" and the player's combat FSM to reach "Melee", and disables the two guard clones. `TheDirectorBringsTheBossInAndItsDefeatLoadsTheOffice` then asserts the boss selector sits at (6, 0). Because that number matches the scene's own placement, the assertion passes whether or not the director moves the boss to the ensemble. It pins a scene coordinate, not a behaviour.

I want to move the ensemble somewhere the scene never puts it and check that the boss comes in there. The move has to happen after the scene loads but before the director spawns the boss, so it belongs inside `Fight`, right after `Begin`. I'll give `Fight` an optional action that runs at that point. I'll reach the ensemble through `StartVikingBossCombat.dwarfAndJotunEnsembleObject`, which needs the tavern scripts namespace, and set its position to (3, 1). A non-zero y makes a coincidental match with the old spot unlikely.

I'm also dropping the `InitState(0)` call from `Fight`. Whether the other tests in this file depend on that seeding for the boss's random choices still needs checking, and any test that does should do its own setup through the new hook. The default-null action keeps the existing callers compiling. The test should pin the exact position (3, 1), then go on with the existing life-bar and melee-attack checks.